In the MFA code-receiving flow, the SignalR hub used to wait for sign-in approval is held in a local named `automationHub`. That name is misleading here, since the hub comes from `CreateRceiveMfaAsync` and only listens for MFA approvals. Readers may think it is shared with automation work or owned elsewhere. Please give it a name that says what it is for, and keep the behaviour exactly as it is now.

The method builds a ManualResetEventSlim and creates the hub with `CreateRceiveMfaAsync`. It attaches `OnApproveSignIn` before calling `RegisterClient(userId)` and `RequestMfaCodeAsync(userId)`, so an approval that arrives right away is not missed. It then waits on the handle under the cancellation token. The finally block disposes the cancellation, clears `_authCodeReceivingCancellation` through CompareExchange, and disposes the hub. None of that logic is wrong. The only problem is that the local's name, `automationHub`, points to a different concern than MFA. I'm renaming it to `mfaHub` at its declaration, its assignment, the handler subscription, the registration call and the null-conditional dispose. That keeps the ordering and the comments about it unchanged.

I could also rename the oddly spelled factory `CreateRceiveMfaAsync`, but that touches the Hub type and its other callers. I'll leave it for a separate change. The user service tidy-up nearby, which inlines the query string and the error message, is likewise behaviour-neutral. No new tests are needed. Existing tests for approval, timeout and Cancel outcomes should still pass unchanged, and when creation fails the variable stays null, so the null-conditional dispose does nothing.